The only test of reading a LAVS project in the new-project dialog stops at the library refusing the program's activation code. Nothing checks a successful read: that the new project gets the portal's case number and client, that the project's XML lands in its LAVS_Data folder, and that the communication list records the import. That path is where a user's data actually comes from, so it needs coverage. The read button's check of the project code's length also needs pinning down: a code one digit too long must not enable the button.

Today the program hands the LAVS library a literal activation string inside the call to LAVSSetBerichtAlgemeen1. The existing test, PortalProjectCodeEnablesTheDialogsReadWhichTheLibraryRefuses, relies on that. The test library refuses the string, the program shows TEKST(4175) with TEKST(4177), and the case box keeps only "INVENTARISATIE-". Because the string is fixed in the call, no test can reach the branch where the download succeeds. Everything after it goes untested: unpacking the archive, filling the form, and storing the XML with the project.

I want that value to live in one place that a test can change, so I am moving it into a Friend module variable, gsActivatieLAVSDownload, next to the laboratory activation variables in Opstarten. It keeps the same default, and the export call reads the variable instead of the literal. I prefer this to adding a parameter through the dialog and the export routine, which would touch several signatures for a test's sake. It also beats a test-only branch inside the program. The new test saves the variable, sets the code that the test library accepts, and restores it in a Finally block, so other tests keep the program's own value.

The new test, PortalProjectReadInTheDialogGivesTheNewProjectItsData, clicks New. It types the portal's project code and reads, gives a project name and "Asbestinventarisatie" as the set-up, and presses OK. On the Inspectie form it records the case number, the client name, and the communication list's second and third columns. The portal's project has no address, so the test types a street, number and place, and a client name only if none came through. That lets the form save and close. The assertions are: the case equals the portal's case for the project; the client is "Asbestinventarisatie Zuid BV"; the list holds exactly one entry, TEKST(4208) with "OK"; and the first project row's AsbFileLocation plus "LAVS_Data/" holds the project's XML file.

Getting that last point to pass probably needs a fix in BRABEVIO_Export. ResultFolder is built as DownloadFolder plus the case number with no trailing separator. If later code appends the file name straight onto ResultFolder, the path misses the folder, and the XML is never found or copied. Ending ResultFolder with a backslash matches how DownloadFolder seems to be joined elsewhere. The Directory.Exists and Delete check and ExtractToDirectory accept the path either way. I still need to check the other places that use ResultFolder, so I don't end up with a doubled separator.

I am also adding a length check to the first test. Inside the same dialog it types the code with an extra "1" and records whether the read button is enabled, then types the real code. The button must be off for the longer code and on for the real one. This pins the length check from both sides, so a looser check, such as allowing at least the length instead of exactly the length, would fail. lbTeLang starts at True, so a handler that never runs cannot pass the assertion by default.

Edge cases worth thinking about: the export flag gsLAVSExportFlag must be "1", as in the first test, or the read is not offered. The grid assertion takes row zero, which assumes the new project is the only one, or the first, in a fresh environment. LAVSOmgeving probably provides that, but I should confirm how the grid is ordered.